Saving a screenshot of the form as a PNG fails quietly. If the save dialog is cancelled or writing the file goes wrong, nothing tells the user. The user should see any real error, a cancel should do nothing, and the bitmap and dialog should be released afterwards.

Right now the handler creates a Bitmap the size of the form's outer Width and Height and draws the form into it with DrawToBitmap. It then opens a SaveFileDialog and calls bmp.Save with sfd.FileName without looking at what ShowDialog returned. On cancel, FileName is empty and Save throws. The bare catch with an empty body swallows that, so normal cancelling and real failures look exactly the same. Neither the bitmap nor the dialog is ever disposed, which leaks GDI and window resources every time the screenshot is taken.

I'll wrap both in using blocks and save only when ShowDialog returns DialogResult.OK. Because cancel no longer throws, the catch can report ex.Message in a MessageBox without annoying anyone who just closed the dialog. I keep the drawing ahead of the dialog so the dialog never ends up in the image. Another form has the same screenshot code and gets the same fix. A test should check that cancelling writes no file and shows no message, and that a failing save, such as one to a read-only path, shows the error.